Several small helpers in SearchMapMenu that fetch Lua data store the result in a local variable only to return it on the next line. The wanted outcome is helpers that return the value directly, with no change in behaviour, so the Lua-bridge code reads more cleanly.

Right now the object-table helper builds the path from "scenario", the node name "n" plus searchMap.nodeNoString, and objectName. It calls m.lua.luaState.getTable with that path, assigns the result to luaTable, and returns it. GetObjectState calls the smObjGetState Lua function with objectName. It casts the returned value through double and int to SearchMapScenes.ObjectState, stores it in state, and returns it. Neither local adds anything: there is no null check, logging or second use. The temporaries are just noise.

I'll return the expressions directly and leave the casts exactly as they are. The double-to-int-to-enum chain matters because Lua hands back a double, and the comment above it explains why, so it stays. The same return-directly cleanup is happening in SearchMap's gameobject event lookup, and an unused outNodeNo local is being dropped from WarpIn there. This is purely a refactor. Any existing tests on object-state lookup and object-table fetching should pass unchanged.